Several UI text scales, such as the mode and games text, the level-unlock pop-up message, the "forever" time label, and the scales of profile and screen text boxes, currently borrow a value from a constant named for game-over time jumps. Two animation amounts do the same: the low-time pulse and the trophy bounce. Anyone tuning game-over timing would silently resize menu text and change those animations. The sizes and animations should stay exactly as they look now, but they should no longer depend on game-over timing, so each can be tuned on its own.

The draw code in this file passes `GAME_OVER_TIME_JUMP_1` as a text scale in several places. It sets `textScale` for the mode and games strings next to the hat sprite. It scales `font.MeasureString(message)` for the level-unlock pop-up and is the scale argument of both `DrawString` calls that render that message with its offset shadow. It is also the `scale` used when `timeText` is "forever". Nothing about these uses concerns game-over timing. The name only ties unrelated on-screen sizes to a gameplay timing value. The same pattern appears in other files: text box scales use `GAME_OVER_TIME_JUMP_1`, the low-time pulse period uses `GAME_OVER_TIME_JUMP_2`, and the trophy bounce amplitude uses `GAME_OVER_TIME_JUMP_3`.

The fix is to write each value in place: 0.9f for the text scales, 0.6f for the pulse, and 0.3f for the bounce. I could add a new constant with a better name, such as one for the standard small text scale. But the nearby code already writes its other scales as plain literals. There is the 0.8f for the TreasureSeeker pop-up, the 0.4f pulse amplitude, and the 1f / 4f bounce period. Literals keep the style the same and don't add a shared dependency that might get misread later. The most important point is that the values must be exactly what those constants probably hold now. Otherwise text and animations will change size, and the goal is no visible change.

One detail in the unlock pop-up needs care. `messageSize` is measured at one scale and then used for layout, while the two `DrawString` calls draw at that scale too. All three must use the same 0.9f, or the message will be positioned for a width it doesn't have. The same applies to the "forever" branch. There the scale is forced to 0.9f together with a 3-pixel Y nudge, and the `scale > 1f` branch that follows stays as it is. The TreasureSeeker case keeps its 0.8f, and the debug-tip branch for index 31 keeps its own handling.

Beyond this file, every other use has to change at the same time. That covers the screen box scales in the pop-up and options code, the profile name box, the several `screenBox.scale = Game.GAME_OVER_TIME_JUMP_1` assignments in the tips or hints code, the `MakePulsey` call when time is very low, and the trophy bounce. Then I need to check whether the three game-over constants are still used for actual game-over timing. If they are, they stay, now free to change on their own. If nothing references them, they can probably go, but that needs a look through the whole project first.

A test should confirm that nothing changes visually. The main-menu hat screen, the level-unlock pop-up, the "forever" timer label, achievement and options pop-ups, and profile name text should all render at the same size and position as before. The low-time pulse and trophy bounce should keep their feel. A useful extra check is to temporarily change the game-over constants and confirm that none of these screens moves, which proves the coupling is gone.